Two instances of the TIMP017 microphone signal-generator message that compare equal can still report different hash codes, so they misbehave as dictionary keys or in hash sets. Equal messages should always give the same hash code, based on what they contain.

Today GetHashCode just returns base.GetHashCode(), which is object identity. The class sits in the EPATimpProtocol_V8 namespace and has its own Equals just above, which probably compares the contents of _TIMP017MicrophoneSIG_GEN. If so, two separate but equal objects almost always hash differently. That breaks the rule that equal objects must have equal hashes, and lookups in hashed collections miss. I'll confirm that Equals compares exactly the fields I hash: SIG_GEN_TYPE, SIG_GEN_FCY, SIG_GEN_ENABLE, SIG_GEN_GAIN, ID, RmrLabel and RmrType. Hashing a field Equals ignores would break the contract again.

I'll combine the fields with the classic 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. I'm not using HashCode.Combine because it may not exist on the target framework. I still need to check whether RmrLabel or the _TIMP017MicrophoneSIG_GEN wrapper can ever be null. A test should build two distinct instances with identical values and assert that they are Equal, that their hashes match, and that one finds the other as a key in a Dictionary.